Several X11 brush info classes each carry their own copy of the same logic. The first piece works out the darkest, brightest and mean colour a brush shows, falling back to transparent when there are no colours. The second falls back to the filled shape's bounding box when a brush's mapping bounds are empty or unset. The copies have already drifted in how they handle the "no colours" case, and a fix to one does not reach the others. This brush, which remembers the colours of its last fill, should behave exactly like the others and stop keeping a private variant.

This brush keeps `_lastColors` as null until the first fill. `LowestColor` and `HighestColor` null-check it, then order it by `Brightness` and take the first or last element. `MedianColor` averages R, G and B into an opaque colour. The fill routine repeats the guard the linear gradient brush uses: a mapping with no positive width and height, or a NaN position, becomes the bounds rectangle. The image brush already guards with `DefaultIfEmpty`, the gradient checks `_stops.Count`, and this class checks for null. Those are three spellings of one rule.

I am moving the logic into the shared base as protected statics: `Darkest`, `Brightest`, `Mean` and `MappedArea`. Each brush then passes in its own colour source. `Brightness` becomes private, because nothing outside the base needs it any more. Here I initialise `_lastColors` to an empty array instead of null. That lets the helpers' empty-sequence path produce the transparent result, so no null check is needed. The catch is that the current code never handles a fill that records zero colours: with a non-null empty array, `First()` would throw. With the helpers it returns transparent. I could have kept null and added a null check around the helper calls, but an empty array removes a state rather than preserving it. I still need to check that nothing else in the class or its callers tests `_lastColors` for null. The field comment changes to say "none before the first fill".

Tests should pin down several cases. Before any fill, all three colour properties return transparent. After a fill, darkest and brightest follow the weighted brightness order, and the mean is the truncated channel average. The mapped area equals the bounds when the mapping has zero width, zero height or a NaN X or Y, and otherwise passes the mapping through unchanged. The gradient and image brushes should give the same results as before.